Decrypting a file does not always give back the exact bytes that were encrypted. Any file whose content is not valid Shift-JIS text, such as binary data or bytes Shift-JIS cannot map, comes back altered. Decryption should restore every file byte for byte, whatever it contains.

Right now DecryptFile wraps the CryptoStream in a StreamReader that decodes it as "sjis". It writes the decoded text back out with a StreamWriter using the same encoding. That round trip only holds for clean Shift-JIS text. Bytes such as 0x80, 0xA0, 0xFD or 0xFF, a lone lead byte, or other sequences that don't map get replaced or reinterpreted during decoding, so the output differs from what was encrypted. The fix is to stop decoding at all. I'll open the output as a plain FileStream and copy the decrypted stream into it unchanged. Picking some other text encoding would only move the problem somewhere else.

The old code also closed everything at the end with no protection. If decryption threw, for example on a wrong password or bad padding, the output and input files stayed open. I'll do the copy and close the CryptoStream inside a try, and close the output and the source FileStream in a finally. I'll keep the FileMode.Create overwrite behaviour the old writer had with append set to false.

The test needs to cover two things. It should check that the existing Shift-JIS config line still comes back equal. It should also encrypt and then decrypt an arbitrary byte array that is not valid Shift-JIS, something like 0x80 0xA0 0xFD 0xFF 0x00 0x82, and assert the bytes are identical.